The viewer's search bar does nothing. Typing a term and pressing Find Next or Find Previous finds no text. Changing the case-sensitive or whole-word options has no effect. Enter and Escape in the search box do nothing. Closing the bar leaves any state behind.

Searching should actually find the term. It should run without freezing the viewer and show each page's hits as soon as that page is searched. Find Next and Find Previous should step through the hits in either direction. Enter should search forward, Shift+Enter backward, and Escape should close the bar, stop a running search and clear the highlights.

Today the search toolbar's partial class wires up its items and the button click handlers, but every handler behind them is empty. The close handler `a(object, EventArgs)` only sets `IsShown = false`. The buttons call `a(true)` or `a(false)`, which are empty. So are the options-clicked handler, `e`, and the three BackgroundWorker handlers for DoWork, RunWorkerCompleted and ProgressChanged. The bar looks complete, but nothing ever runs.

The work itself belongs in `SearchSession`. That class is gaining a constructor taking the toolbar, canvas, term and option, plus `Forward`, `IsFor`, `HitsOn` and a `Run` that searches pages from the canvas's current page. The toolbar's job is to own one session and drive it through `searchWorker`. I reuse the session while the term, the `MatchOptions` and the canvas's `RenderWorker` stay the same, so Find Next continues from the last hit instead of rescanning. When any of those change, I release the old session, clear the canvas highlights and build a new one. Keying reuse on `IsFor(canvas.Worker)` also covers a document being reopened underneath the bar. Building a session per click would be simpler, but it would lose the position and redo every page each time.

Starting a search has guards. I do nothing if a search is already running, if there is no worker, if the canvas has no render worker, or if the box is empty. I set a `searching` flag and disable both find buttons for the duration, so re-entry through Enter or the buttons can't start a second `RunWorkerAsync`. The options handler only drops the session when not searching. Otherwise it would throw away the session the worker is using. It doesn't need to drop it while searching anyway: the next click compares the options and starts fresh if they changed.

DoWork runs `Run` on the worker thread and returns the session as the result. ProgressChanged carries a page index as `UserState`, and I hand it to `Publish` so each page's hits appear as soon as that page is done rather than at the end. That handler reads the current `session` field, not the result, so it is null-checked. On completion I clear `searching` and refresh the buttons. An error goes to `canvas.ParentViewer.HandleException`. `Finish` is called only if the finished session is still the current one, since a close during the run releases it. Closing cancels a busy worker, releases the session and clears highlights. I also expose a `MatchOption` property computed from the two checked items.

For keyboard use, a KeyDown handler maps Enter to `a(!e.Shift)` and suppresses the key press, so there is no beep. Escape routes to the close handler. The text box gets a fixed size. The box, buttons and option items get stable `Name`s such as "SearchTextBox", "FindNext" and "CaseSensitive", so tests and hosts can find them. `e` now just refreshes the buttons.

Tests should drive the viewer as hosted, using the three-page document with known text, "Word, sword, WORD." on page 2. They should check that a case-insensitive search finds all three forms. Case-sensitive should drop "WORD", and whole-word should drop "sword". Find Next and Find Previous should move through hits in order and wrap across pages. Escape should clear the highlights and hide the bar. Changing an option between searches should start a new session rather than continue the old one.